In jail break, the jail zone assumes that every collider entering or leaving its trigger belongs to a character. When a sword or a bot's front trigger passes through, the lookup finds no Character and the handler throws. The zone should ignore non-character colliders and keep jailing and freeing knights as before.

Right now OnTriggerEnter and OnTriggerExit in JailZone call aCollider.GetComponent<Character>() and then read IsJailed and TeamId on the result without checking it. Any trigger collider that is not a knight's body, such as a sword swing or a bot's front trigger, returns null, and the next member access throws. That probably breaks a jail break match as soon as someone fights near a jail. The fix is a null guard inside the existing condition on both enter and exit, so other colliders pass through untouched. I'm not using layers or collision-matrix filtering, because the bot and weapon objects may share layers with characters and that would hide the intent. A guard at the point of use is local and clear. The jailing rules stay as they are: an enemy who is not already jailed gets jailed on entry, and an enemy is freed on exit.

A test should build a jail zone with ModesBScene. It should send a sword or other non-character collider through the trigger and expect no exceptions. It should also check that an enemy knight entering is jailed and is freed on leaving, while a same-team knight is unaffected. JailZoneManager's button lookup also needs fixing for this scenario: it always reads buttons[0] and buttons[1] instead of buttons[i], so it assumes FindObjectsOfType returns exactly two buttons.